This form's code, along with a command bar control that has the same habit, is full of casts that convert values to the type they already have. Examples include catalog results cast to bool, weather cache items cast to LocationItem, the service owner cast to Control, and an int widened to double by hand. They clutter the code and trigger redundant-cast warnings, which hide the warnings that matter. I want these casts gone so the code reads plainly. Behaviour must stay exactly the same: autoupdate, memory tracing, catalog forms and visibility toggling.

Throughout the form, values are cast to types they probably already have. Each WeatherCache.Instance.Items entry is cast to LocationItem. The results of Helper.ShowPexCatalogForm are cast to bool. The loop variable cat is cast to CatalogCategory. ProvideServiceOwner is cast to Control just to set Visible. The memory trace interval is explicitly cast to double before going to TaskManager.AddTask. The autoupdate battery check casts both sides to int before comparing PowerBatteryStrength with BatteryLevel.Low. None of these casts change a value or pick a different overload. They are noise, and analyzers report them as redundant.

I will simply drop each cast rather than restructure anything. The one place that needs care is the battery check. If PowerBatteryStrength is a BatteryLevel, comparing the two enum values directly uses the same underlying integers as the int casts did, so the <= test means the same thing. I should confirm that type before relying on it. For AddTask, passing the int lets C# widen it to double implicitly, which probably matches the parameter type. The same call still builds a TaskCallback around Logger.TraceMemory with the "TraceMemory" name. For ProvideServiceOwner, dropping the cast only compiles if the property's declared type already exposes Visible, which the compiler will confirm.

The command bar control has the same pattern: each GridItems[ndx] is cast to TuxedoCommandBarItem. I am cleaning those up together so the redundant-cast warnings clear in both places. If GridItems or WeatherCache.Items were untyped collections, removing the casts would not compile. So a clean build is the first proof that the element types are already right. Anything that fails to build tells me a cast was doing real work and must stay.

Because this is purely cosmetic, tests should pin down that behaviour is unchanged. Autoupdate should still return early when battery strength is at or below Low and continue when it is above. The TraceMemory task should still be registered, defaulting to 30000 when the configured interval parses to 0. LoadProductForm and the category path should still return the catalog form's result. Hiding and showing should still toggle ProvideServiceOwner's visibility when an owner exists.